The grid layout loop in AchievementPlate that places achievement items uses three one-letter counters, g, k and d. A reader cannot tell what each one tracks without working through the position arithmetic. I want them to have descriptive names so the two-column layout is easy to follow and safe to change later. Layout behaviour must stay exactly the same.

The loop instantiates an AchieveItem for each achievement and positions it from the prefab's RectTransform sizeDelta. g multiplies sizeDelta.x, so it is the horizontal slot. It wraps back to 0 once it goes above 1, which gives two per row, and each wrap increments k. k multiplies the vertical step (sizeDelta.y plus an eighth of it, negated), so it is the row. d starts at -1 and flips sign on every item. It adds or subtracts sizeDelta.y/16 horizontally, nudging the left and right entries apart, so it is a side sign. On the last item, k also feeds the listHeight calculation.

I am renaming them column, row and side, in their declarations and in every use: the position expression, the wrap check, the sign flip and the listHeight formula. This is a pure rename. Every operator, constant and condition stays as it is, including the `> 1` wrap test and the flip after each item. There is no behaviour to pin down with a new test. A quick visual check that items still fall into two offset columns, and that listHeight is unchanged, is enough. I am not restructuring the loop (for example, deriving column and row from i with modulo and division) because that would risk subtle layout differences for a readability-only goal.